In the outline view, picking a camera or one of its actions (such as a camera track) should show that item's properties in the property grid, and changes made there should survive saving and reopening the plot. For a director's subtitle action, the dialogue content row should open the subtitle content picker rather than act as a plain text field. Nothing today checks that this path works for anything other than actors, so it can break without notice. We want it held by a test, and the actor grid test should match the fuller set of rows that the property template now gives.

The outline view tests already build an `OutLineView`, reach its private controls through `Field`, and fire handlers through `Click`. The existing test just above covers removing an actor. What is not covered is the selection path: `advTreeItem_SelectedIndexChanged` filling `m_PropertyGrid` for cameras and actions, edits in that grid reaching the plot data, and the subtitle content row using its own editor. I want one test that goes through the view the way a user does.

I write a small plot file to the temp folder with inline XML. It holds a `MOT_CAMERA` element with an `EAT_CameraTrack` action, and a `MOT_DIRECTOR` element with an `EAT_SubTitles` action whose text is "字幕". I load it through `PlotDataManager.Instance.Load`. The grid builds its rows from the property template, so I also load `Config/PropertyTemplate.tab` from next to the `PropertyTemplate` assembly. Without it, the camera and action rows I look for would probably not be there. Loading it changes what other grids show, and that is why the actor test elsewhere now expects 20 rows instead of 11. It also has to find the "位置"/"Y" row by its `EPT_Object_InitTrans` type, because with the template loaded that label no longer picks out one row.

To find a row, I reflect into Mono's `PropertyGrid` through its private `root_grid_item`. Rows sit under category items, so I flatten one level and match on `Label`. This depends on Mono's internals, so I say so in a comment. Going through the grid's `GridItem`s, and not asking `TypeDescriptor` about `SelectedObject` directly, also checks that the row is really in the grid under the expected label. I select nodes by setting `tree.SelectedNode` and calling the handler. The camera node is found through its `MovieObject.Name`, and the action nodes through their text.

The edits are "主镜头" on the camera's "名称" row and 60 on the track's "长度" row, each set through the row's `PropertyDescriptor` against `grid.SelectedObject`. For the subtitle, I take the `UITypeEditor` from the "对白" row's descriptor and call `EditValue`, passing the `GridItem` as both the descriptor context and the service provider. I then check that `Messages` holds an entry starting with "KSelectSubTitleContent:". That shows the picker is asked for without a real dialog, assuming `Messages` records outgoing requests as the other tests in this class use it.

Last, I close the view, save with `SaveToXml`, clear with `ClearPloatData`, and load again. Then I check that element 1's `MovieObject.Text` is "主镜头" and that its single action's `EPT_ActionLength` is 60f. This pins down that grid edits write through to the model and round-trip through the file, not just that the grid shows the new value.